Several fight tests need the device's fighter to face left before it fires. Each of them does this by hand, with the same two statements: one sets the controller's stored facing and one flips the transform's scale. The copies can drift apart. If a test sets only one of the two, or a later change to how facing is stored reaches only some copies, the fighter can end up half-turned and the tests would fail in confusing ways. I want one shared way to turn a fighter left, used everywhere. It must set both values as the controller does, and test behaviour must not change.

In the test class, at least five tests turn the joined device's fighter to face left before firing. They cover the bigpank clash, plain charging, the beam timed to whole-second releases, the S_99 charge, and the low-health case. Each time the same two statements appear. One sets player_localScale on Player_Contoller to -100. The other sets the transform's localScale to (-100, 100, 1). Both values have to agree, because the controller probably reads its own field to decide facing while rendering and hit direction follow the transform. Right now that agreement holds only because every copy was pasted the same way.

I'll add a small static helper next to the existing Press, Release and Obj helpers. It takes the player GameObject and sets both values. A comment will say that this mirrors how the controller keeps facing. Each call site then becomes a single call. A helper method fits better than a test fixture or a setup step: not every test turns the fighter, the moment it happens differs between tests, and the existing helpers already use the same one-line static style. I'll keep the exact values, -100 and a z-scale of 1, so no test's geometry shifts.

Order matters in a couple of places, and I'll keep it. In the bigpank test the turn comes before the position is moved to (1000, 0, 11). In the beam test it comes after the RunUntil that waits for SuPer to reach 4, and before the wait on the time window. In the last test it comes after the ExternalConnection lookup and before health is set to 1. Swapping each pair of lines in place for one call keeps every ordering as it is. The helper works directly on the GameObject and does not send a command, so its effect is as immediate as the inline code it replaces.

Nothing outside this file needs to change. No new test is needed, because the helper only bundles existing statements. What pins it down is that the five tests keep passing unchanged: the weaker bigpank exploding, the beam timing, the charge on S_99. If one fails after the swap, the two statements were probably not in fact identical at that site, and I would check that site before going further.